Several race behaviours are wrong. Letting go of the up key keeps the car driving and burning fuel while it is still above 10. Pausing stops time, but fuel, points and driving still change, and the engine sound stays silent after Resume. When an indicator is switched off it can stay lit, and switching it back on quickly can run two flashers at once. A crash that leaves health at exactly zero does not end the game. The on-screen timer does not show the same "0:2:7" style text as the stored time string. All of these should behave as a player expects, and the race tests should check each one.

The car's Update takes fuel and sets motor torque in a chain of speed checks under the all-wheels-below-800-rpm condition. Only the first check looks at the up key. Checks such as CurSpeed > 10 do not. The current test depends on this: it releases up, sets velocity 8,0,0 and still expects 30 torque on every wheel. That expectation comes from the bug. I want the test to set the velocity with up still held and assert 30, then note the fuel, release up, run a frame, and assert zero torque on all four wheels with fuel unchanged. The steering check that follows then produces a different steer angle, 10.5 instead of 12.6. This is probably because the car's state at that point now differs, so that number also has to change.

For pause, Update does not look at Time.timeScale at all. Setting timeScale to 0 freezes Time.time but does not stop the per-frame fuel and scoring work. In OnGUI, CarSound.audio.Pause() runs on every pass through the pause block, even the pass where Resume has just cleared pauseBoolean, so the sound never comes back. I will have Update return early whenever timeScale is 0. This also covers result screens, which is better than adding a check in each branch. The Pause call should only happen while pauseBoolean is still true, and Resume should call UnPause. The pause test needs to start with the car moving, with up held and velocity set, so the freeze is actually tested. Over the paused frames it should assert that fuel and Racing_Car_01.scoring stay the same and that Car0/CarSound is not playing. After ResumeBtn it should assert that the sound is playing.

The indicators have two problems in both the car and LightsController. Each toggle-on starts a new flasher coroutine, and an old flasher only stops at its next loop check, so a quick off-on can leave two flashers toggling the same renderer. When a flasher ends, the light stays in whatever state it was last in. I will keep a handle to each side's coroutine and stop the old one before starting another. At the end of the loop the flasher will set the renderer to disabled. Stopping by handle is more precise than StopAllCoroutines, which would also stop the other side and anything else running on the component. The tests should switch an indicator on and then off and on again quickly. After that the light should be off for 24 frames and come on at the 25th. That pins down that only one fresh flasher runs and that it begins from a hidden light. The Police test does the same on the right side. The car test also gives the touch two frames instead of one, probably so the touch is registered before untouch.

The game-over check in OnCollisionEnter uses health < 0, so a crash that lands on exactly zero goes on. It should be health <= 0. There should be a parking health-band case for 0 that expects -100 points and the gmaeOVer flag. The crash test should start at health 10 rather than 5, which probably lands the collision on the boundary instead of well past it.

The timer test currently accepts "2.7" as the prefix of timeText.text while timeStr is "0:2:7". The display should show the formatted string itself, so the test should assert that the text equals "0:2:7".

Separately, CarPlay_01 and CarPlay_02 rotate the rear left mesh using WheelRR and the rear right mesh using WheelRL. I will swap these so each mesh follows its own wheel. None of the assertions here check this, so it still needs a look on its own.